The block collection no longer fits the rest of the data layer. The perimeter block kinds are being folded into one terraced type, and the distance helpers now return their results through output parameters. The file still names the old perimeter residential type, passes results to those helpers by reference, and leaves `Color` ambiguous between System.Drawing and SharpDX. It also imports a settings namespace it does not need.

I want it to compile against the current types and to behave as before. Perimeter blocks should be coloured, bounded and picked as they are today. Iterating the collection should give typed blocks, in the same way the general-object collection does.

Today the block collection treats perimeter blocks as `BlockData.BlockTypes.PerimeterResidential`, in some places alongside `PerimeterTerraced`. Colour lookup and `GetUseColour` check for either of the two perimeter types. The bounding-box pass, the other extent-style loop and the two colour-array builders check `PerimeterResidential` together with `OpenSpace` and, in most of them, `Mixed`. The picking code calls `Distances.ViewLineToLineSectionDistance`, `PointToLineSegmentDistanceSquared2D` and `LineToLineSectionDistance` with `ref` arguments for the results they hand back.

The perimeter kinds are collapsing into `PerimeterTerraced` as the single perimeter type. Elsewhere the older `Perimeter` value is being renamed the same way. So every reference to the residential variant has to point at the terraced one. Where a condition already tested both types, it reduces to `PerimeterTerraced` alone, and terraced blocks keep following the same branch. Where only the residential type was tested, it becomes `PerimeterTerraced`, so the block kind that plays the perimeter role stays in the bounding and shading loops.

I am not adding a compatibility alias in the enum for the old name. Two names for one kind would let the old spelling creep back in, and the shading code elsewhere is being migrated in the same pass anyway.

The distance helpers are moving from `ref` to `out` for values they only write, so I switch each call site here to match. That covers the corner-to-corner view-line test, the `dummyZ` segment distance and the route-line distance that feeds `DistToLine`, `ptOnViewLine` and `ptClosestPoint`. One thing still needs a look: whether any helper used to read the incoming value of one of these arguments. With `out`, the callee must assign every path, including the miss path of `ViewLineToLineSectionDistance`. In this file `DistToLine` is only compared inside the true branch, and the route code checks `DistToLine > 0`. The meaning depends on the helper always writing it, so I want to confirm that. The existing initialisers on the locals become redundant but harmless.

Two compile issues sit alongside this. With both SharpDX and System.Drawing imported, `Color` is ambiguous, and `GetUseColour` and the colour arrays mean the System.Drawing colour. A using-alias settles that, the same way the general-object collection already does. The `LandAreaSettings` using probably refers to a namespace that is gone or unused. Before dropping it, I need to check that nothing else in the file resolves through it.

The collection derives from `CollectionBase`, so `foreach (BlockData ... in this)` goes through the untyped enumerator and casts each item. I will hide it with a typed enumerator that yields `BlockData` from `List`. `foreach` binds to it by pattern, and the general-object collection gets the same treatment. It does not make the class an `IEnumerable<BlockData>`, so LINQ over it is unchanged.

A test should check the following:
- A `PerimeterTerraced` block gets the default use colour when `isColorDefault` is set or a default is requested, and its explicit colour otherwise.
- Terraced, open-space and mixed blocks all contribute to the computed extents.
- Picking against a terraced block's outside corners still finds the nearest block along the view line.
- The route-pick path still keeps only points with positive `DistToLine`.